When a new day starts, the guide manager skips loading yesterday's per-guide counts but leaves the old "Id,count|…" record in PlayerPrefs. The gift tip manager already rewrites its record on a new day; guides should do the same. Both managers also duplicate the same parsing, and it should live in one place.

Today MyGiftTipManager and MyGuideManager each read their PlayerPrefs string, split it on '|' and then ',', TryParse both halves, and then call Find on their list for every entry that parses. On a new day the gift tip path calls SaveGiftTipState before returning. The guide path only returns, so yesterday's GUIDE_STATE string stays on disk until something else saves. I'll call SaveGuideState in that branch too. It probably writes out the fresh counts, but I still need to check that it does.

For the shared parsing I'm adding a helper to Utils that returns an Id→count dictionary. Each manager then walks its own list and calls TryGetValue, which replaces the Find-per-entry loop. Splitting with RemoveEmptyEntries handles an empty string and stray separators, so the IsNullOrEmpty early return can go. Malformed pairs are still skipped. If an id appears twice, the last one wins, the same as before. A test should cover an empty key, garbage entries, duplicate ids, and ids that no longer exist in the list.